Pooled effects that had their particle emission stopped come back from the pool still silent. After a despawn, an emitter can also keep the very high simulation speed used to settle it instead of its authored speed. A respawned effect should look and run exactly as authored. A despawn timer set to stop emission when it starts should cut emission at once while the effect stays active. Tests should lock down both behaviours.

The cache built per pooled instance records initial renderer and GameObject states, but it does not record whether each particle system's emission was enabled. So after a StopFXEmission, ResetCache on the next spawn leaves emission off. The settle step near despawn pushes pmain.simulationSpeed to 20000 so Simulate finishes at once, and it never restores the authored value. My fix is to store each emitter's authored emission flag next to the other initial states and put it back in ResetCache before tint and scale are applied. I also keep the old simulation speed and restore it after settling. I prefer this over re-enabling emission unconditionally, because an emitter authored with emission off has to stay off.

The tests belong with the other FX pool tests. The first builds a prefab with a child ParticleSystem and an FXDespawnTimerEvent triggered on Spawned, with a 0.25 despawn timer and m_StopFXEmissionOnTimerStart set. After one frame the effect must still be active and its emission disabled. The second spawns an emitter, stops its emission, despawns it, and asserts simulationSpeed is back to 1, the default. It then respawns, checks that the same instance comes back, and checks that emission is enabled again. Reuse of the same instance is what makes the second test meaningful, so it is asserted.